The play menus set-up builds its own copy of the "not enough gems" label for the revive offer's gem button, and it keeps private copies of the clip and atlas helpers too. That duplicates the play scene's label and the shared helpers, so they can drift apart. I want one definition of each, used everywhere.

PlayMenus defines its own private Clip and Atlas helpers. When it wires UseGemForAbedzadeh onto ButtonUseGem, it also hand-builds the notEnoughLabel: a Label named "NotEnough" with the Persian text, a NotEnoughLabelFade component, and the label set inactive. PlayScene already has a private NotEnough(parent) that builds the same fading label, and it has its own Clip and Atlas copies as well. Another helper class already holds Clip and Atlas, but there they are private, so each class redeclared them. That is where the duplication comes from.

I'll make that helper's Clip and Atlas public and give Clip a doc comment. Then I'll drop the private copies from PlayMenus and PlayScene. Those calls probably resolve through a using static import, and I still need to check that for each file. I'll make PlayScene.NotEnough internal and have PlayMenus call it with the revive menu's transform. A quick look at NotEnough is needed to confirm it still adds NotEnoughLabelFade and starts inactive, because otherwise the revive label would change behaviour. While I'm in PlayScene I'll also move its summary comment back onto the class. A test should confirm that the revive menu gets a child named "NotEnough" that is inactive and has NotEnoughLabelFade attached.